After the player rides a complex end room's slide into the next level, that old end room stays standing over the new level, and its used approach and mouth are still active. Name lookups like "SlideStart" and "Mouth" can then hit the spent ones instead of the new end room's. Only the new level's ones should answer to those names.

Right now the builder in ComplexSlides keeps the mouth (the object holding the PlayerTrigger) inactive at first and wires the approach's OptionalEvent to turn it on. Nothing ever turns either of them off again. The end room's geometry is kept when the next level is generated, so its approach and mouth probably stay live under their names. A lookup by name can then return the old "Mouth" or "SlideStart" rather than the new room's. I will add two persistent listeners. The approach's OptionalEvent deactivates the approach's own GameObject, and the mouth's PlayerTrigger OptionalEvent deactivates the mouth. This keeps the fix inside the wiring pattern already used here. I do not destroy the room, because its geometry is meant to stand. I still need to check that switching off the approach in its own event does not cut off the listener that enables the mouth.

A test should send the player through level 10 into 11 and wait for the landing. It should then check that the old end room is still there, that "SlideStart" resolves under the new EndNode, and that no "Mouth" can be found, since the new one only opens from its approach.